The knob rendering test checks that the dial arc is drawn dark and the rest stays light. It never checks that the pointer appears at the start of the arc, so a knob that stops drawing its pointer would still pass. The test should also verify the pointer.

After rendering the knob into bitmap b, the test uses Darkest to sample brightness along a ring 45 to 47 pixels out. Some angles must come out below 0.75, which covers the arc. The angles 90, 180 and 315 must come out above 0.8. Then it raises mouse events. Nothing in the test looks at the pointer. My understanding is that the pointer is an inset circle about 32 pixels from the centre, sitting at the arc's start, roughly at (27, 72).

An inset circle is shaded, so its brightness varies across it. I will take the 11×11 block of pixels covering x 22–32 and y 67–77 and require max minus min brightness to be greater than 0.15. A flat, undrawn background would fail that. I am not asserting exact colours because shading depends on the renderer, and a range check holds up better. The window is deliberately generous, since the position is only approximate. Using Enumerable and LINQ here probably needs System.Linq imported in this test file, which I still need to confirm.